The data layer is moving away from Spring.Data.NHibernate, and with that the DAOs lose the Spring-managed session that used to give work outside a web request (background jobs, startup tasks) a session and a transaction. Callers need a single call on the base DAO that sets up a current session with an open transaction, safely nests if one is already in place, and commits and cleans up when disposed.

Right now the base DAO exposes the session and Flush, and the other DAOs are dropping their Spring.Data.NHibernate usings, so whatever Spring did to bind a session around a unit of work has to be covered here. I want a method on the DAO returning an IDisposable, usable in a using block. It checks CurrentSessionContext.HasBind on SessionFactory. If a session is already bound, say inside a request or an outer scope, it must not open another one, so it hands back a disposable that does nothing. Otherwise it opens a session, begins a transaction, binds it, and returns a private DbContext that holds the factory and that session.

On Dispose, DbContext unbinds first and then closes the session through a using block. Inside that block it commits the current transaction only if it is non-null and IsActive, so an inner rollback doesn't blow up the commit. An exception inside the scope still ends in a commit attempt, which I should keep in mind. Tests should pin down that nested calls leave the outer binding intact, that the outer dispose commits and unbinds, and that HasBind is false afterwards. The session factory config probably needs a current_session_context_class setting, which I still need to check.